The speech file synchronisation for Type1077 instruments writes its event log entries with the severities Note and OK. The event severity set is being reshaped across the application, and these two levels no longer fit it. This service's routine messages should be recorded at the Information level. That covers a forced speech file update, a file removed for an invalid size, a file already up to date, and too little storage on the instrument. The code must build against the revised severities, and the log must classify these messages consistently with the rest of the application.

The sync code calls EventLogHelper.Add with two different levels today. The forced-update queue message and the invalid-size removal message use EventSeverity.Note. The "speech file up to date" message uses EventSeverity.OK. The not-enough-storage message also uses OK, and right after it an exception is thrown so the caller can stop the transfer. Other parts of the codebase are renaming enum members in step with this, for example Trace becoming Detail, so these two members need replacing rather than keeping.

I map Note and OK straight to Information. That keeps each message as informational as it was and adds no new distinction. I keep the calls in their static form, EventLogHelper.Add(eventLog, ...). The helper is becoming an extension method, but the static call still compiles, and switching style here would only add noise. Whether the insufficient-storage message should be logged at a higher level is a separate question that deserves its own look. It is not part of this rename.

Other things still need checking. Any filter, colouring or count that keys on Note or OK, in views or reports, must be adjusted. Stored event logs may persist severities by numeric value, and that storage also needs a look. A test should cover the four paths: forced update, invalid size, up to date, and insufficient storage. Each should add exactly one entry with severity Information and the expected formatted text. The storage path should still throw after the entry has been logged.